A few tree and list behaviours need fixing and pinning down with tests. Setting a tree's ExpandLevel to -1 should mean "no limit": every node is visible and none is collapsed. That should hold when the level is set, after FillTreeInfo runs again, and for nodes added later. When an item's ID changes through UpdateIDAndReferences, IndexOfFast should still find it under its new ID at the same position. A name-value entry whose Name is null should show an empty DisplayText, not fail or show null. UIs depend on all three.

The tree tests already check that ExpandLevel = 0 collapses node 2 and hides the leaf, and that ExpandAll makes the leaf visible again. Nothing checks the negative level. The collapse logic probably compares each node's level against ExpandLevel, so -1 treats every node as over the limit and collapses it, including the root. -1 should instead mean no limit. I want to pin three places that can each get this wrong: setting the property on an existing tree, calling FillTreeInfo again (it probably recomputes Collapsed from scratch), and Add with a new child under a node that already has a parent. In the Add test I set ExpandLevel = -1 first, add node 7 under 6, and expect it not collapsed. That node also ends up in the saved rows, so the string_agg expectation gains "7:6".

For renumbering, IndexOfFast probably uses a lookup keyed by ID that is filled when items are added. If UpdateIDAndReferences changes the ID without updating that lookup, the old key stays and the new one is missing. The check I want: take the index of item 5, renumber it to 50, and expect the same index from IndexOfFast(GetItem(50)). This also needs GetItem(50) to resolve, which probably uses the same kind of lookup. UpdateIDAndReferences looks protected, so TestNode needs a small public Renumber wrapper. That is simpler than changing the member's visibility just for a test. How the library side keeps its lookups in step still needs a look. I should also check whether child nodes that point at the renumbered node by parent ID are updated, but this test only asserts the index.

For the name-value list, the existing test already covers the "(none)" entry added by GetClone(true, ...). I add a plain new entry from GetNewEntry, set Name to null through SetPropertyValue, and expect DisplayText to be "". The current getter probably either returns the null as-is or formats it in a way that throws. An empty string is what bindings expect.

The edge cases to keep in mind are the root level under -1, nodes added after the level changes, and items whose ID changes after they are indexed. Each new assertion sits right after the state change it checks, so a failure points to the exact step that went wrong.